The ObjectGrabber code is hard to read because several local variables and one parameter have names that are wrong or meaningless. The analog value that moves the held object nearer or farther is called "releaseMode", the hand size factor is called "fov", and the hand-offset vectors and distances are called "v", "d" and "vector". Grab's optional object parameter is called "obj". Please give these names that say what they hold, so the grab, pull and carry logic can be followed without decoding it. Behaviour must stay exactly the same.

The carry update reads the y axis of the ApproximateObject analog and, while the mouse is inside the window, adds 0.75 times that value to HandDistance. The variable holding the input is named releaseMode, yet nothing in that path releases anything. It is the push/pull amount, so I'll call it approachInput, which matches the analog's name. In Grab, the field-of-view calculation divides by a local named fov that holds 0.8, and the comment beside it already calls it hand size. Naming it fov is wrong, because the real field of view is Camera.main.fieldOfView on the same line, and that invites a mix-up. handSize fits.

Grab also computes the vector from the rigidbody's world centre of mass to the hand and calls it v. It then projects that vector into the face-camera frame and takes z as d, which decides whether small objects get their nearby collisions turned off. The comment says this is the hand offset along the object-to-camera axis. I'll rename the vector toHand and the projection handTowardCamera, so the check handTowardCamera > .1f reads like its comment. The carry step in the physics update has the same hand-minus-centre-of-mass vector under the name vector. It drives the velocity and the 1.3 m stuck check, and I'll call it toHand as well so both places use one term.

The optional GameObject parameter of Grab is obj. target is clearer about its role: an explicit object that takes priority over SelectableManager.SelectedObject and becomes the selection. This is the only rename that reaches outside the method. Any caller that passes the argument by name, as obj:, would break. I need to search the project for named-argument calls to Grab before renaming. Positional callers are unaffected, and so is any other overload. If named callers exist, they need to change at the same time.

I'm considering going further, such as pulling the 0.75, 0.2, 0.15, 1.3 and 0.3 literals into named constants, or splitting Grab into smaller methods. I'm leaving that out. This task is about readability with identical behaviour. Keeping it to local and parameter renames makes the review a line-by-line name check with no risk of changing arithmetic. The existing comments already explain the numbers.

The edge cases are all about keeping semantics exactly the same. The null-coalescing fallback target ?? SelectableManager.SelectedObject and the if (target) Unity truthiness check must keep their form. The debounce stamp must still be set before the null return. The sign and axis of the z projection must not change, and the velocity scale factors must stay as they are. The new names also must not shadow a field of this partial class. The class is split across files, so I'll check that no member called target, toHand, handSize, approachInput or handTowardCamera already exists elsewhere. If one does, a local with that name could hide it without any warning.

Tests should show that nothing observable changed. Calling Grab with an explicit target should still set it as the selection, and calling it without one should still use the hovered selection. A second Grab within 0.2 s of unscaled time should still do nothing. A small object pulled toward the camera should still have its close collisions disabled. A carried object held more than 1.3 m from the hand for more than 0.3 s should still drop. If none of these exist yet, a compile check plus the named-argument search covers the one real risk.